Several ViewModel files in the capture client still carry trailing tracking-marker comments on ordinary code lines: "#001 start/end", "IMG_C_014_002", "< MLPST-130", "MLPED-156", "# MLPST-30" and "[Case 5122]". They explain nothing about the code. They only point to outside ticket references that readers cannot use, and they clutter lines that are already long. The wanted result is the same code with these markers stripped, so the sources read cleanly. Behaviour must not change at all.

In this ViewModel the separator validation calls FileExist.IsUnicode on SeparatorContent. When that is true it formats Strings.MsgUnSupportChar and shows an error through PSCMessageBox. Those two statements carry "#001 start" and "#001 end" as trailing comments. The check-selection paths call CountCheckedDocuments with the checked list, and the assignment that sets CheckStatus to 3 when StartIndex is 0 and EndIndex is the last index also carries an "IMG_C_014_002" marker. The markers say nothing about intent. They only bracket or tag lines against references that mean nothing inside the code. The sibling files have the same pattern: "< MLPST-130" on ResetButtonStatus(true, true), "MLPED-156" and "# MLPST-30" on the barcode error branch, and "[Case 5122]" on a CountCheckedDocuments call.

I am deleting only the trailing comment text and keeping every statement exactly as it is. I am not rewording the markers into explanatory comments. Where explanation is useful, nearby comments already give it, such as the note on the 10031/10054 error codes and the note on detaching worker handlers, so I am leaving those alone. The "#001" pair spans a region, so I have to remove both ends together and not leave a stray "start" without its "end". Other files in the project probably contain similar markers, and they still need a look.

Because the edit touches only comments, the compiled behaviour should be identical. Existing tests should pass unchanged. A useful check is that the project builds without warnings and that a search for these marker strings in the touched files finds nothing.